When a community board dialog is already open and gets reused, its pattern variables are named with the terse abbreviation "cb". That reads poorly beside the npcDialog and trainerDialog branches around it. The variables should get clear, descriptive names, and behaviour should stay exactly the same.

This block handles the case where a dialog is already open and new constructor arguments arrive. When `existing` is a `WinCommunityBoard` and the first argument is a string, it calls `SetHtml` with that string. It works, but the pattern names `cbDialog` and `cbHtml` are cryptic. The neighbouring branches use words, such as `npcDialog`, `html`, `trainerDialog` and `trainingList`. I plan to rename them to `boardDialog` and `boardHtml`. I am not making the branches generic or merging them, because that would change structure for what is only a readability fix.

The names are pattern variables whose scope is the enclosing block, but nothing shown outside this `if` refers to them, so no other code needs changing. The type test, the null and length guards on `ctorArgs`, and the `SetHtml` call stay identical. I don't think a new test is needed. Any existing coverage of reopening the community board with fresh HTML should still pass unchanged, and a successful compile confirms the rename.